When a profile wheel or thread wheel is put into roughing mode, its roughing program node has nothing behind it, so no roughing program can be generated. A thread wheel is worse off: its dressing program nodes are empty too. Roughing-mode wheels should get a working roughing program that roughs from the roughing diagram's contour, or from standard flat stock, down to the profile. A thread wheel should get dressing programs the same way a profile wheel does. Until then, users cannot produce NC output for these tools.

Right now the tool designer factory builds a profile wheel or thread wheel designer through AddChildren. That sets five children: the technology panel, two program nodes, the roughing technology panel, and the roughing program node. The two program nodes get a program from the factory delegate passed in. The profile wheel passes ProfileWheelProgramFactory. The thread wheel passes a lambda that returns null. The roughing program node is always created with a null program, whichever wheel it belongs to. The class summary says why: no thread wheel or roughing program class is in this build. So in roughing mode, where children 3 and 4 are the visible ones, the user sees a roughing program node that can never produce anything.

A ProfileWheelRoughingProgram class now exists alongside this change. It takes the roughing-mode designer and a technology panel, plus services that the container supplies. Its summary says it roughs from the roughing diagram's contour down to the given profile, and falls back to standard flat stock when there is no contour. 027 builds the track for a single or double dresser, and 026 writes the NC text. That gives me something to put behind child 4. I'll inject a Func<IRoughingModeDesignerNode, IPanelNode, ProfileWheelRoughingProgram> into the constructor, next to the existing profile wheel program factory. That matches how the designer and panel are already handed to ProfileWheelProgram, and how the workpiece factory now takes an OutOfRoundWorkpieceProgram factory. The container probably has to register that delegate. I still need to check that the registration resolves this constructor's remaining dependencies.

AddChildren gets a second delegate, typed to INumericalControlProgram, that builds the roughing program. It is called with the node and the roughingTechnology panel, not the main technology panel. That matters: the roughing program reads its technology from the roughing technology panel, so passing the wrong panel would silently use the dressing parameters.

For the thread wheel I could write a separate thread wheel program class. But 027 builds thread and profile wheels alike, so dressing a thread wheel as a profile wheel program gives the same result without duplicating code. Both designers will pass ProfileWheelProgramFactory and RoughingProgramFactory. The null lambda goes away, and the summary should say that a thread wheel is dressed as a profile wheel. The delegates take IRoughingModeDesignerNode, so a ThreadWheelDesignerNode fits without any casts.

Visibility logic stays as it is. Child 2 is always collapsed. Children 3 and up show only in roughing mode, children 0 and 1 only outside it. The roughing program is built even when the wheel is not in roughing mode. That matches the two dressing programs, which are both built though only one is shown. The program objects need to be cheap to construct, and they should not generate anything until asked. I should check that ProfileWheelRoughingProgram follows that. The case of a roughing diagram without a contour is left to the program, which falls back to flat stock.

A test should check, for both profile wheel and thread wheel designers, the following. Children 1, 2 and 4 all carry non-null programs. The roughing program factory receives the designer and the roughing technology panel, identified by reference. The dressing program factory receives the main technology panel. Visibility should still follow the index rule in both modes. Every existing construction of ToolDesignerNodeFactory in tests and in the container has to be updated for the new constructor parameter.